The resource updater code is full of noise that hides real behaviour: structs copied into temporaries only to be written straight back, casts that do nothing, a flag that is never set, unused `using` directives, and an exception variable that is never read, all of which trigger compiler warnings. One of these copies also hides a real slip: the loop that resets loader progress reads slot 1 for every slot. I want this code simplified so it is easier to read and builds cleaner. Every loader state should be reset to its own zeroed values, and all other behaviour should stay the same.

Several spots in this updater use the same pattern. They copy a value into a local, change one field, and write the local back: `UpdateDownloadInfo` does it with the download `LoaderStateInfo`, the progress handler does it with a `DownloadingInfo` pulled from `m_DownloadingFiles`, and the MD5 completion path does it before adding to `m_CalculateFinished`. The copy-and-write-back style suggests these are structs. Other temporaries exist only to read fields, as in the loop over `m_WaitingUIInteractionFileInfos` and the loop over `m_CompareCodeCalculateCache`, and those copies add nothing.

The reset loop is where the pattern goes wrong. On every pass it does `LoaderStateInfo tempState = m_LoaderState[1];`, zeroes `Total` and `Current`, and stores the result in `m_LoaderState[i]`. If `LoaderStateInfo` has any field besides those two, every slot gets slot 1's value for it. Even if it has no other fields, the index is plainly a typo. `m_LoaderState` is an array, since the loop uses `.Length`, so I can assign `m_LoaderState[i].Total` and `.Current` directly on the element. That works in place for a struct and for a class, and it touches only the slot being reset. I handle `UpdateDownloadInfo` the same way and compute `Current` from `Total - totalNeedDownloadSize` on the element itself.

I could keep the temporaries and only fix the index, but that leaves the style that made the slip easy. Direct element access only works on arrays, though. For `m_DownloadingFiles`, a dictionary, I still need the write-back after `TryGetValue`. I drop the extra temporary but keep assigning to `m_DownloadingFiles[args.SerialId]`. In the MD5 completion path I assign `CompareCode` on `downloadFileInfo` itself and add that. This presumes `downloadFileInfo` is an ordinary local or parameter rather than a foreach variable. The compiler will tell me if it is not. The value added to `m_CalculateFinished` is the same as before.

The rest are pure no-ops. The hash string is built in one expression and still uses uppercase hex with the dashes stripped, which the repair pass relies on. In the checker, `GetCurrent`, `GetPercent` and the finish check lose casts on `m_checkedNum`. The percent is still a float division by `m_totalFile`, and the zero guard and the early return when `m_CheckFinish` is set stay. The finish check still requires both the count to match and the flag to be set. In the unzip path, `b` is never assigned, so I drop it and set `UnZipState.Success` directly. Failures still come only through the catch. In the other files I remove unused usings, a redundant `(ulong)` cast on an already-`ulong` value, and the unused `e` in a catch block.

I need to confirm `m_checkedNum` converts implicitly to `long`, probably because it is an int or a long. Otherwise removing the cast in `GetCurrent` will not compile. Its comparison with `m_totalFile` has to keep the same meaning. I also want a quick look at whether any code depended on non-zero state carried over from slot 1 after a reset. I don't expect any, but it is the one real behaviour change.

A test should reset after every loader state has taken different values and check that each slot has zero `Total` and `Current` and keeps its own remaining fields. It should also check that the download `Current` equals `Total` minus the remaining size, that progress events update the stored `DownloadingSize`, and that the computed compare code stays uppercase hex without dashes. Finally, it should check that a good archive still ends in `UnZipState.Success`.